A dark-mode run currently keeps whatever score an earlier single-mode level left behind, instead of running with no score. The test for dark runs over coins fakes a first run by clearing a private field through reflection. It should test the real case instead: a single-mode level finishes first, then a dark run should keep no score and unlock no further levels.

Today the game creates a Score only when the mode is Single. Other modes leave the field untouched, so after a finished single-mode level, a Dark run inherits that old score. The existing test hid this by setting the private "score" field to null via reflection, which mimics a fresh process rather than the realistic sequence. I'm making non-Single modes explicitly clear score when a level starts. With that in place, the test can drop reflection and the System.Reflection import.

The test will first play level 4 in single mode, drawing "RDLD" plus "R" and walking to the finish, so a real score exists. Then comes the dark run on level 10. The test must pin down four things: GetCurrentScore is null, the score count doesn't grow, no coins are recorded for level 10, and level 5 stays locked. The last check shows the dark finish doesn't unlock progression. Level 4's own finish probably shouldn't unlock 5 either, which I still need to confirm.